Each launcher test project carries its own small local HTTP server: one serves feeds to the RSS tests, one stands in for the CDN, one for the update host. They do nearly the same job but differ in detail, and a fix or feature in one never reaches the others. The RSS tests should run against one shared loopback file server that all the net48 test projects use. What the tests check must not change: the RSS and Atom parsing, the item limits, and "no news" when a download fails or a feed is broken.

The RSS tests currently build a `FeedServer` per test. Its `Files` map holds string bodies keyed by a path with a leading slash, and `Url(path)` builds the address that `RSSManager` gets. The `Get` helper passes that address, with a `max` item count, to the `RSSManager` constructor, calls `GetNewsAsync`, and blocks on the result. The feed tests write RSS or Atom XML straight into `Files`. The failure theory adds a body only when one is given, so a path with nothing in the map is a failed download.

The shared server I am moving to is a loopback `TcpListener` that answers by URL path and returns 404 for anything else. Its `Files` holds `byte[]`, because the launcher tests need to serve zip archives and PNGs. Its `Url` is a property: the base address, with a trailing slash. That gives two mechanical changes here. Every body becomes `Encoding.UTF8.GetBytes(...)`, and `Get` builds `server.Url + path.Substring(1)`, so the leading slash of the key is not doubled. The keys keep their leading slash, because that is how the server looks requests up, so `server.Files["/rss"]` and the theory's `server.Files[path]` stay as they are. I encode as UTF-8 because the Atom document declares utf-8 and the RSS one declares no encoding, which XML reads as UTF-8, so the parser sees the same text as before. `System.Text` is already imported.

I considered keeping a thin feed-specific wrapper with a `Url(path)` helper. It would be one more near-duplicate, and the launcher tests already reach the shared server through `Url` and a proxy. Building the address inline in the one helper that needs it is simpler. The constructor still clears `http_proxy`. That matters now more than before, because the MainForm launcher tests set that variable to point at their own server, and a leftover value would send the RSS request through the wrong host. `Dispose` still disposes the server. The file needs `using LauncherTestHost;`, and this project has to link the shared source file. `FeedServer` probably becomes unused and should go, but that needs a look.

The tests should still pin the same things: the RSS case keeps only titled items up to `maxItems`, with cleaned text, a date and an image from the description or the enclosure; the Atom case reads the `href` link, the summary, the published date and the media thumbnail; and a missing path, which the shared server answers with 404, or a broken body still yields an empty list.